The player detail card misbehaves when the player can't be resolved or isn't identified by a unique owned-player ID. In setSkill, a missing player only sets placeholder names and then carries on, so the skill labels never show the fallback text and later code runs against a null player. In setUniform, the team lookup always goes through the owned-player table, which fails for a master-player ID. The card should show the fallback skill names and show uniforms for both ID kinds.

When setSkill finds player is null, it assigns "faild" to skill1NameStr and skill2NameStr, but nothing is written to the UI, and execution falls through to the code that reads skills from the player. On that path the labels keep stale text, and the code after it probably dereferences the null player. I want this branch to write the fallback text straight into the skillNameLabel under skill1Button, skill2Button and skillSPButton, then return. The SP label gets skill1NameStr, which holds the same placeholder here. The paths come from the card's prefab hierarchy under onButton/editSettingPlayerDetailCardPrefab/skillPanel. I still need to check that these paths match where the normal path writes its labels.

setUniform always does DataControlBase.player[playerID] and then reads "m_player" from the result. That is only right when isPlayerUniqueID is true. When it is false, playerID is a master ID, and m_Player should come straight from DataControlBase.m_player[playerID]. I branch on isPlayerUniqueID and set playerSkillMS to null in the master case. I need to confirm nothing further down in setUniform reads playerSkillMS. A test should cover both ID kinds resolving team_id correctly, and a null player leaving all three labels reading "faild" without an exception.